On the individual-input screen reached from the asset list, pressing Ctrl+I (固定資産) while the cursor sits in a drop-down cell such as 経費区分 on 基本入力 does not reliably return to the asset list. The shortcut closes the screen, and the combo box editor goes with it. The editor's own key handling then carries on against a control that no longer exists. Ctrl+I should work from a drop-down cell just as it does from any other cell, returning cleanly to the asset list with no error.

The combo box editor's OnKeyDown calls base.OnKeyDown first. That is where a shortcut like Ctrl+I can reach the screen and close it, which disposes the editor along with the form. The method only bails out when e.Handled or DroppedDown is set. Otherwise it goes on to read DropDownStyle and SelectionLength and calls InputCompoSupport.MoveByKey on itself. By then the control may already be disposed, and touching it probably throws or behaves oddly, so the return to the list fails.

The narrowest fix is to add IsDisposed to that early-return guard, with a short comment saying why a key can tear the editor down. I could instead try to make the shortcut handler mark the event handled, or defer the close until after the key handling finishes. But the editor cannot know which keys close the screen, and deferring the close would change timing for every caller. Checking its own state right after the base call is local and covers any key that closes the screen, not just Ctrl+I. I should still look at whether other editors follow the same base-call-then-continue pattern in their key handlers.

The test should open the asset list with one asset and go to 個別入力. It then moves onto SKOTEI_D_1_C91 via MoveFieldNoGenka and asserts that the editor is a ComboBox. Next it delivers a WM_KEYDOWN carrying Ctrl+I straight through the editor's WndProc, so the real key path runs. Finally it asserts that the asset list form is again the active MDI child.